The nested helper classes in the ufn data source types have generic names like "AnonymousArrayConstr" and "AnonymousSchemaTraverser". The same name "AnonymousSchemaTraverser" appears in several sibling types for traversers that walk arrays, structs or variants. In stack traces, debuggers and searches you can't tell them apart, and "Anonymous" says nothing about what each class does. Each of these classes should have a short name that says what it builds or walks, with no change in behaviour.

In the DataSources type there are two nested helpers. Constr.asUntyped() wraps an AnonymousArrayConstr, an ArrayConstr that tracks nextOrNull, disposes the previous element and marks the enclosing constructor done. traverser() wraps an AnonymousSchemaTraverser, an ArrayTraverser that uses a java.util.Iterator created once in its constructor. Neither name says anything useful. The traverser name is also reused by the struct-style DataSource and the variant-style DataSourceBody, so it is ambiguous in logs and navigation. I'm renaming them ElemConstr and ElemTraverser because both deal with array elements. The sibling files get the same treatment: FieldConstr/FieldTraverser for struct fields, and VariantConstrImpl/VariantTraverserImpl for the variant.

This is a rename only. I keep the constructor signatures, base classes, fields and method bodies exactly as they are, and I update the class declarations, constructors, the end-of-class comments and the two construction sites in asUntyped() and traverser(). The classes are public and nested, so other code could reference the old names directly. I'll search the project for any use of the old names before finishing, and probably find only the factory methods. I'm not adding a test for the names themselves. The existing round-trip tests should still pass through asUntyped() and traverser() unchanged, and they confirm that building and walking a DataSources behaves as before, including the empty case where no elements are built.